The company activity screen offers Combine Report (Posted) and Un-Post Activity, but nowhere on it can a user see the company's posted batches. Users cannot tell which batch either action will work on, so they may un-post or report on the wrong batch without knowing. The screen should list the company's posted batches in a tab beside the existing activity tabs. Each row should show the post date, the batch, and which kinds of activity (director, secretary, manager, member, other) the batch holds. The batch the user selects there should be the one both actions use.

Today the tab control tabControl3 carries pages such as the dividend page, each with a label and detail grids. Nothing on the form presents the posted batches, even though Combine Report (Posted) and Un-Post Activity depend on one. The loading code fills the charge and other grids and binds the event grids through BindEvents, which hands back a CurrencyManager per grid. That manager is what the handlers read for the "current" row. For posted batches I need the same thing: a visible list, and a currency manager whose position follows what the user picks. That cmPostMaster field probably already exists for those two actions, but I need to check where it is currently assigned, if it is assigned at all, before I rely on it.

I add a new page, tabPagePosted, with the text "Posted", after the dividend page. It holds a label, lblPostMaster, that tells the user the two actions work on the selected batch. Below the label sits a grid, dgPostMaster, placed in the same way as the other detail grids. Its main view, gridViewDetailPosted, has seven columns in order: Post Date (MPostDate), Batch (MPostId), then the Director, Secretary, Manager, Member and Other flags (HavePostDirector through HavePostOther). I make the view non-editable and mark the grid read-only, because this list is only for selecting a batch. Editing a posted batch in place would go around the post and un-post flow. The FieldName values have to match the column names of the PostMaster table in DsElrotorActivity exactly. A mismatch would give silently empty columns, so I must check them against the dataset schema.

In the loading code, after LoadData_Other, I fetch the batches with actInfo.Get_MultipleActivity_Posted(compId), set the grid's DataSource to the dataset and its DataMember to "PostMaster", and take cmPostMaster from BindingContext[dsPosted, "PostMaster"]. The pair of data source and member must be the same object and the same string the grid uses. If they differ, BindingContext returns a separate manager and the selection would not reach the actions. I considered a pop-up picker inside each action instead. But the form already ties visible grids to currency managers for its events, and a persistent tab lets the user check the batch before acting rather than choosing it blind each time.

There are edge cases. A company with no posted batches gives an empty table, and cmPostMaster.Position is then probably -1. The two handlers need a look to make sure they refuse to run rather than index into nothing. After an un-post, the removed batch should leave the list. If the handlers do not already reload and rebind, the grid will show stale rows and the manager will point at a batch that is gone, so I need to review the refresh path. The same applies after new activity is posted.

In the designer, each new component also has to be instantiated next to the existing declarations, and the page has to be added to tabControl3.TabPages, or it never appears. I should also check whether the grid view needs registering with the control the way the other views are.

A test should load a company with several posted batches and check that the grid shows one row per batch with the right date, id and flags. It should then move the selection and assert that cmPostMaster.Position follows, so that Combine Report (Posted) and Un-Post Activity receive the chosen MPostId. A second case should cover a company with no batches and confirm that both actions handle an empty list cleanly.